Several alert dialogs in this Android activity can be raised from code that is not running on the UI thread: the no-internet notice, two other informational alerts, and the one shown in a try block. When that happens the app throws or crashes instead of showing the message. These alerts should display reliably no matter which thread triggers them.

Today each of these spots builds an AlertDialog builder, sets its title, message and buttons, and then calls alert.Show() directly. The first one, whose handler sets noInternet back to false, probably runs after a network check. The others probably run in callbacks or after async work. Any of these may be on a background thread. Android only allows window and view work on the main looper thread, so calling Show from elsewhere fails. Because the callers can reach these paths from more than one thread, the cause is the thread that calls Show, not the dialog setup itself.

The smallest fix is to keep the builder setup where it is and wrap only the Show call in RunOnUiThread. The builder itself touches no window, so it is fine to configure off-thread. Moving the whole method onto the UI thread would mean changing every caller, which is more work than this needs.

When the caller is already on the UI thread, RunOnUiThread runs the action at once, so nothing changes on that path. One edge case still needs a check: whether the activity may be finishing when the posted Show runs. A test should trigger each alert from a background thread and confirm the dialog appears without an exception.